In the policy evaluator, the list that collects allow policies whose rule chain did not match is named `allows`. The name reads as though it holds policies that allowed the request, which is the opposite of what it holds. Rename it so the evaluation logic and its diagnostics are not misread, with no change in behaviour.

Right now `PolicyEvaluator` builds two lists, `denies` and `allows`. A policy name goes into `allows` only in the branch where an allow rule's chain did not match. The comment there calls it the failing-allow policy kept for diagnostics. The decision is Deny when either list is non-empty, so anyone reading `allows.Count > 0 ? Deny` would stop and doubt it. The logic is correct and only the name is misleading. I'll rename it to `unmatchedAllows` everywhere it appears: the declaration, the Add in the non-matching branch, the decision expression, and the third argument passed to `PolicyEvaluationResult`.

I'm not touching the decision or the ordering. Neither depends on the local's name. The result type's parameter and property names probably still say something like allows, and those are public. Renaming them would go beyond a local rename, so I'll check them separately. Existing tests should pass unchanged. They need to confirm that an unmatched allow gives Deny and that its name appears in the third list.